On the security settings page, the TC/certificate format grid never shows the format already saved for each certificate. Each row's format drop-down stays on its default even when a CertificateFormatSetting is stored. It should preselect the saved format, so users can see and keep their existing choice.

Inside the loop over the certificate rows, the code builds a SQL string that selects the CertificateFormatSetting entries whose value starts with the row's Certificate_ID and a dollar sign. It then tests whether that string is empty, which it never is. Finally it looks up a drop-down item whose value is the query text itself. No item ever matches, so FindByValue returns null, IndexOf gives -1, and nothing gets selected. The query is never run at all.

My fix is to run tc_setting through d2.select_method_wo_parameter and check that the result has at least one row. The stored value has the form Certificate_ID$format, so I split it on '$' and use the part after it as the value to find in tc1. The LIKE pattern makes sure a '$' is present. A test should save a setting for a certificate and check that its row's drop-down shows that format. A second certificate with nothing saved should keep its default.